When I open the batch/serial number dialog from a purchase voucher line (titled "KØB: <voucher> Vare: <product>"), the line's existing batch number and serial number come in swapped. The check that decides whether anything was edited is crossed the same way: the new batch number is compared against the old serial number, and the new serial numbers against the old batch number. Lines are flagged as changed when nothing changed, and real edits can be missed. The dialog should get each value in its proper place, should also know the line's full quantity, and should compare batch with batch and serial with serial.

Right now the purchase flow builds `batch_serie_no_create` with `productNo, serialNo, batchNo`, then the count truncated from `item_qty`, then `item_qty` itself, `false` and `inven_batch_or_seriel_no_from.Purchase`. The dialog's parameter order is product, batch, serial, so the two values land in each other's slots. The result handling is crossed to match. `_batch_no_list[0]` is checked against `serialNo`. The string built by `module_functions.serie_no_list_to_string` is checked against `batchNo`. Even the comment admits the batch comparisons use the variable holding the serial number. Two wrongs partly cancel, which is probably why this went unnoticed, but the dialog still opens with the fields reversed.

I want to fix the cause rather than keep the crossed mapping. I'll pass `batchNo` then `serialNo` in the order the dialog declares, and compare each new value with its own old value. I'll also trim the misleading sentence from the comment. The line quantity should reach the dialog as a decimal. So I'm giving `batch_serie_no_create` a constructor that takes it, chains to the existing product/batch/serial/count constructor and stores it in `_antal_line`. I still need to check that no other caller depends on the old argument order or on the older overloads.

The clearing rules stay as they are. An empty batch list, or an empty first entry, clears the batch and counts as a change only if `batchNo` was non-empty. The serial branch clears and counts as a change only if `serialNo` was non-empty. Tests should cover five cases on a purchase line:
- Only a batch: the dialog shows it in the batch field, and reconfirming it leaves `changed` false.
- Only serial numbers: the same behaviour on the serial side.
- Clearing an existing batch sets `changed`.
- Clearing existing serials sets `changed`.
- A fractional `item_qty`: it still reaches `_antal_line` unchanged while the count is truncated.